On the new device registration screen, a probe cannot be registered again once an earlier record for it has been deleted. If a record with the same probe, purchase order, product, version and serial number exists but is marked as excluded, saving a new device is still refused as a duplicate. Deleted records should no longer count for the duplicate check, so the user can register the device again and end up with exactly one active record. A UI test should cover this.

Deletion in registro_dispositivo is a soft delete: a row stays in the table with rd_excluir set to true. The registration form, frmCadastroNovoDispositivo, probably looks for an existing row matching rd_id_sonda, rd_id_ordem_compra, rd_id_codigo_produto, rd_versao_produto and rd_numero_serie before it inserts. I still need to confirm whether that lookup lives in the form or in the data layer behind tsbAdicinar. If it doesn't filter on rd_excluir, a deleted row blocks the insert forever, and the user can't undo a mistaken deletion through the UI.

The fix I favour is adding rd_excluir = false to that existence query. Hard-deleting rows or reviving the old row are the alternatives. Hard deletion would lose history. Reviving the row would keep the old rd_id_arquivo and any data tied to it, when the user typed a new file id. I also need to check for a unique constraint or index on those columns that ignores rd_excluir. If there is one, it has to become partial on rd_excluir = false, or the insert still fails at the database. The lookup must stay scoped to the company (rd_id_empresa), so the filter joins the existing conditions and doesn't replace them.

The test seeds a row with rd_excluir true, the same probe and serial, order 7, product 8 and version V1. It then fills the form with a fresh file id and answers Yes to the confirmation dialog before clicking tsbAdicinar. It asserts that exactly one non-excluded row exists for that probe. It also asserts that Roteiro.SemResposta is 0, so no unexpected dialog such as a duplicate warning went unanswered.